The image tool in the PowerPoint add-in does not work properly on Mono. Grabbing a selected shape reads only an enhanced metafile from the Win32 clipboard. Mono has no Win32 clipboard, and its GDI+ cannot save an EMF as PNG, so no picture reaches the preview. Flipping the preview image also has no visible effect on Mono once the picture has been drawn. Shape capture and flipping should work there just as they do on Windows. The flip checkbox should also start unchecked whenever a new image is taken, even if the capture fails.

When shapes are selected, the handler copies them and builds a Metafile from GetClipboardData(14). It clones that metafile and saves it as PNG into a memory stream so transparency is kept, and the image is then read back from the stream. On Mono there is no Win32 clipboard, so the handle comes back empty and nothing useful reaches the stream. PowerPoint also places a PNG on the clipboard next to the EMF. When the EMF handle is IntPtr.Zero, I can read Clipboard.GetData("PNG") as a MemoryStream and write it straight into ms. I also skip building the Metafile in that case, because a Metafile built from a zero handle would throw. The existing metaFile?.Save already tolerates null. On Windows the EMF path stays unchanged, so the black-edge fix still applies there.

The flip handler calls RotateFlip on the image the picture box already shows. On Mono's GDI+, a flip applied to a bitmap that has already been painted is lost. Replacing pictureBox1.Image with a clone before flipping gives a fresh bitmap, and that one flips correctly. The cost is an extra copy per click. Probably the old image still holds the stream or file it was loaded from, and I'm not disposing it here. That needs a look.

The reset of checkBoxPlus1 currently sits inside the img != null branch on the shape path, and after the image load on the file path. I move it right after DefaultSetting in both places. That way the checkbox is cleared as soon as a new source is picked, even if capture yields nothing or Image.FromFile throws. Clearing the checkbox may fire its changed event. Resetting it before the new image is assigned avoids applying stale state to the new image, but what that handler does still needs a look.

A test should run the shape capture with no EMF on the clipboard and check that the PNG fallback produces a non-null img. It should run it again with the EMF present and check that the metafile path is still taken. A third case is when neither format is there: the null-conditional calls should leave the stream empty, and what happens after that still needs a look. Finally, flipping an image that has already been displayed should actually change its pixels.